The plan map files walls on the wrong storeys when a level sits just above another, such as a mezzanine at 0.9 m over ground at 0. A wall standing on the ground level is dropped from the ground storey and filed only from the mezzanine up. Walls should always appear on the storey they stand on, and on every storey they actually reach.

PlanReader uses one slack, WallLift at 0.7 m, at both ends of a wall. It picks the bottom storey with LevelIndex(height + WallLift) and the top storey with LevelIndex(topZ − WallLift). As the comment says, PlanMap.At already lets a point half a metre below a level count as that level. At the bottom that half metre adds to the lift, so a wall base at 0 is looked up at 0.7 m. That probably lands on a level at 0.9 m and skips the ground storey. At the top the half metre works against the lift, so 0.7 m there is only 0.2 m of real slack, which is what I want.

I will split the one constant in two: 0.2 m at the bottom and 0.7 m at the top. I also need to fix the worked example in the comment so k comes from 0.2 m. The clamp that keeps j at least k stays as it is, for short walls.

The test adds a Mezzanine level at 0.9 m. The 5.2 m wall should then be filed on ground, mezzanine and first. The 3 m wall should be filed on ground and mezzanine. So the expected wall-segment counts become 6, 6, 5 and 0, and two walls now span storeys.